The mobile edit lists can only check whether a field is filled in. Three checks are missing. Nothing stops a user from entering a key that another record already uses, such as a customer number that already exists. Nothing stops text longer than the column allows. Nothing catches an email address that is plainly malformed. These mistakes are only found later, if at all, and the user gets no clear explanation. Edit definitions need to reject such input while the user is still in the form, with a message that names the field and the problem.

The edit list constraints currently derive from EditListConstraint and override PassesConstraintsCheck(focusedBO, out reason). They return true with ResourceStrings.Passed, or false with a message built from ResourceMessages.TheField, the column caption and a suffix such as MustContainAValue. The constraint at the end of the file is a required-value check. There is nothing for uniqueness, length or format, so I am adding three more constraints that follow the same shape and message style.

Uniqueness is the only check that needs data beyond the focused object. I don't want it tied to one business type. I will take a Type for the puller and a DataFetcher delegate, the same pair BOSelectionQualifier already takes, for example typeof(DataPuller<CustomerClass, CustomerClass_List>) with MobileService.SVC.GetCustomerClassList. That way edit definitions can reuse what they already pass for selections. The check builds a SqlWhere that ANDs col "=" focusedBO[col.Name] for every column. It creates the puller with Activator.CreateInstance, passing the fetcher as the single constructor argument, then calls Init with the serialized filter, followed by RefreshData(true), and passes if IsEmpty. I give it a single-column overload and a list overload for composite keys. The caller supplies an object name so the message can read like "customer Customer Num C100 Already exists".

There is one case I need to look at. The lookup does not exclude the focused record. If the constraint is attached to a column on a record that already exists in the source the fetcher reads from, that record would match itself. I need to check where callers attach it, probably only to new records or to key columns that cannot be edited afterwards. Null column values also go straight into the "=" filter, and I should check how SqlWhere serializes them.

The max-length check reads the column as a string. A null or non-string value counts as empty, so it passes. Anything of MaxLength characters or fewer passes, so the bound is inclusive. The failure message adds MustContain, the number and OrFewerCharacters. The email check lets empty or whitespace-only values pass, because the required check covers missing values. Any other value is trimmed and must match one run of non-@, non-whitespace characters, then an @, then a domain part containing a dot. This is meant as a sanity check, not full address validation. Its failure message is "Caption: EmailInvalid".

The new messages need ResourceMessages.AlreadyExists, MustContain, OrFewerCharacters and EmailInvalid, and I have to confirm those exist in the localization resources. The unique check joins captions with Columns.Select, so System.Linq must be in scope in this file. I am dropping the MiveNia.Core.Formatting and PresenterLogic.Driver usings, which this file probably no longer needs. The build will confirm that.

Tests should cover the following. Max length passes at exactly MaxLength and fails at one more. A null value passes the max-length check. The email check accepts an empty value, whitespace only, and an address with surrounding spaces. It rejects an address with no @, with two @, with a space inside, or with no dot after the @. The unique check should pass when a stub puller returns nothing and fail with the formatted message when it returns a row. A multi-column case should show that every column is ANDed into the filter and listed, comma-separated, in the reason.